In DorvitecStore, looking up an owned item by product id fails when myItems has not been loaded yet. When the same product appears more than once and the first entry is used up, it also reports a balance of 0. The lookup should treat a missing list as "no item" and report the entry that still has units.

Right now getMyItemByID walks Vars.Instance.myItems and returns the first entry whose product_id matches. If nothing matches, it returns an empty MyItem so callers read a balance of 0. Its comment says myItems must not be null, but nothing enforces that. If a store screen asks before the item list arrives, reading Length throws. Separately, if the list holds several entries for one product and the earliest has balance 0, the loop stops there and callers see zero units even though a later entry has some.

I'll guard the loop with a null check on myItems so it falls through to the empty item. I'll also match only entries whose balance is above 0. This keeps the "empty item, never null" contract, so callers need no changes. An id whose only entries are at zero now returns the empty item rather than the matching record. That is probably fine for balance reads, but any caller that uses other fields of the matched record needs a look. Tests should cover a null list, an absent id, an all-zero id, and duplicates where a later entry has units.